The ORG data object labels its intAddr attribute with the DC functional constraint, as if it were descriptive. It is a setting value and belongs under SP like its neighbours. As it stands, generated or validated models put intAddr in the wrong constraint group.

In the ORG constructor, the references setTstRef, setSrcCB and setTstCB, along with tstEna, are built with tFCEnum.SP. intAddr is built as a VisString255 with tFCEnum.DC, and a comment groups it with purpose as descriptive. That grouping is the mistake. intAddr is an addressing setting, while purpose really is descriptive text. The fix is to change only intAddr's constraint to SP and to rewrite the comment so that it singles out purpose as the DC exception. I am not moving purpose, and the d field stays as it is.

The same ORG-like constructor in the ALNELIO namespace makes the same DC mistake and needs the matching edit. It probably also makes sense to search for any other class that hardcodes intAddr as DC, and for any serialization or lookup that groups attributes by FC, since intAddr now appears under SP. A test should build ORG and assert that intAddr reports SP while purpose still reports DC.